When a predefined search is run from the predefined search tab and the host application names no fields to search, the template expression (for example "Credit Card") should still be applied. It should cover every text field of a mail, such as Subject and Body, and skip non-text fields like ReceivedDateTime and HasAttachment. Today that case is not handled, and the tests only check that the expression compiles, not that it finds anything. Users of hosts that leave field choice to the component need predefined searches that actually find card numbers.

The current test for PreDefinedSearch has the host's GetFieldsToSearchInEvent return "Subject" and "Body", and asserts that the filters carry exactly those operands. It also checks that each filter uses the template expression as Operand2 and is joined with OR. So it only covers a host that picks the fields itself. A host that returns null is the case I need to cover: the tab should then fall back to the mail's own fields. Probably that means the text-typed entries from the filters XML that m_FiltersXMLFileName points to. The tab code needs that fallback; I still need to look at how it reads the field types.

I could hard-code Subject and Body as the fallback, but that would drift from whatever text fields the filters XML defines. I could also take every field, but that would put a text pattern onto dates and booleans. ReceivedDateTime holds digits rather than text, and HasAttachment is a flag, so both must be left out. I filter on the field's type, not on a fixed list of names.

The test should pin down several things: the host returns null; Subject and Body appear among the operands; ReceivedDateTime and HasAttachment do not; every filter still uses the expression the host was asked about; and every filter uses the OR conjunction. Just building a Regex from the expression proves only that it compiles. Instead I assert that the expression matches "card 4111111111111111", so a template that compiles but never finds a card fails the test. The test then no longer needs the System.Text.RegularExpressions import. The category round trip through GetPreDefinedFilterDetails stays as it is.